There is no automated test showing what happens to the registration fee when a bank return file is processed with return details registration turned on. When a registration confirmation (occurrence 02) carries a fee but no payment, the boleto should keep that fee as its charged fee. The import summary should also report one registration fee of R$ 2,50. Without a test, a regression in how fees are booked on boletos could go unnoticed. The test must also run unattended even though processing may open a dialog asking for the fee date.

The test class already has helpers: GeraBoleto creates a boleto, LinhaTitulo builds a CNAB 400 detail line, and LeRetornoELiquida feeds lines through the return screen and collects the messages shown. I can build the scenario from these. I set the account's usabilidade to 0 and add a "Tarifas" expense category with ReceitaDespesa.DESPESA, since fee booking probably needs a place to post. Then I turn on idnRegistrarDetalhesArquivosRetornosBoletos through ConfiguracoesNovo. I take a title line with zero paid, overwrite the occurrence code at offset 108 with "02", and put 0000000000250 into the 13-character field at offset 175, which I read as the fee field with two implied decimals, so 2.50.

The assertions should pin two things. Boleto.valorTarifaCobrada must equal 2.50m. The messages must contain "1 Tarifas referente aos registros foram incluídas no valor de R$ 2,50". That text is culture-sensitive, so I set CurrentCulture to pt-BR first so the amount formats with a comma. Asserting on the text the user sees, not just on the database, also covers the summary count.

The harder part is the UI loop. The timer closes any open form that is not the main window and whose type lives in System.Windows.Forms, meaning message boxes, and it collects their text. Booking fees probably opens a project form titled "Data das Tarifas" to ask for a date. That form's type is not in System.Windows.Forms, so the current filter would leave it open and the test would hang. I could match its concrete type, but that ties the test to a type name. Matching on the window title is simpler. I extend the predicate to also accept forms whose Text is "Data das Tarifas", so the same close-and-capture path dismisses it and the run continues with whatever default the form returns when closed. I should check that closing it this way still lets the fee be booked rather than cancelling the step.